Three problems sit on the lead/contact screen. Switching between contacts piles up document panels on the Documents tab. "Place on hold" fails for a lead that has no contact yet. The Outlook email recipient is never added to the To line. All three should work properly.

Each time a contact is selected, the code builds a new DocumentModule and adds it to tabDocuments. The previous instance is simply overwritten in docModule. It stays in the tab's Controls and is never disposed, so stale modules and their resources build up. Disposing the old one before making the new one also takes it off its parent, so only the current contact's module remains. In btnPlaceOnHold_Click, the hold window needs the lead's contact and company. A new lead has a null Lead.Contact, so I return early before the button is disabled. That way nothing is left half-toggled.

The recipient check is inverted. The name is built as sFirst plus " (" plus the email plus ")", so it is never empty, and IsNullOrEmpty(name) is always false. The To line is therefore never filled. The check that matters is whether sWorkEmail is present. Tests should cover these cases: repeated contact switches leave a single module, a click on a new lead does nothing, and an email with Outlook integration lands in radTo.